The comments describing the program folder say the AJU command leaves the module table, codes, slides and picture there. That is wrong. AJU only names the module table. The table list comes from LTAB, and the codes and pictures ship with 019. The tests and example should describe this correctly, so readers do not build setups on a false picture of what AJU provides.

The example program now states what AJU actually does before it opens "Ajustes de Medidas". It writes only domuscadtemp.txt to name the module table. The codes and reference pictures ship with 019, and the materials and tables belong to the user through CMAT and LTAB. The example no longer copies placeholder pictures or seeds materials. The setup comment in MateriaisTests still credits AJU with the module table, codes, slides and picture. That now contradicts the example and would mislead anyone extending the tests.

The test's setup itself is still right. It writes domuscadtemp.txt, listaaju.txt and the other files into the folder from ApplicationBase().Info.DirectoryPath, because the dialog needs them there. So I only correct the comment. It should say that domuscadtemp.txt stands for AJU's module table and listaaju.txt for LTAB's table list. The codes, slides and picture are written over files that 019 provides. Behaviour and assertions stay unchanged, so nothing new needs pinning.